The print test in the engineer test suite is fragile. It computes the expected page count from Arial 10 line height measured on a scratch bitmap. That number depends on the machine's fonts and DPI, and it assumes the printing code lays out lines exactly that way. So the test can fail on a build agent for reasons that have nothing to do with printing. It also never checks that a second print of the same project produces all the pages again.

What I want instead is a test that checks the behaviour we care about, without depending on the environment. Printing a long project should give more than one page, and printing it again should give the same count.

A small side point: the helper that reads the available-measurements list uses a nested constant holder for a single smart part name. It would read more simply with the name written inline.

Right now the print test writes Print.xml and checks the line lengths and the U1 entry. Then, on the UI thread, it calls `engineer.Project.printPage` repeatedly on a 200x400 bitmap until `HasMorePages` turns false, counting the pages. It compares that count with ceil(lines / floor(400 / font height)). The font height comes from `new Font("Arial", 10)` measured on a throwaway 1x1 bitmap. That formula copies what the printing code probably does internally, and it depends on font substitution and DPI. Both the Font and the Graphics it creates are never disposed. This is the fragile part. It also never shows whether the page state resets between print runs. If the printer keeps a line cursor across runs, a second print would probably produce fewer pages or a single empty page.

I'll pull the page loop out into a private static `PageCount(EngineerHarness)` that runs on the UI thread via `engineer.OnUi` and returns the count. The test then asserts that the count is greater than one and that a second `PageCount` call gives the same value. I'm not rebuilding the expected number from font metrics. A page count above one shows that pagination happens. Equality across two runs pins down that the print state resets. The exact count stays untested, which is the deliberate trade for portability. A short comment on the assertions will explain the 400-point pages and the repeat.

The `WorkspaceNames` nested class holds only `ForApp`, and only the measurements helper uses it. I'll inline the string "SmartPart_AvailiableMeasurementsForApp" and delete the class. I'm keeping the misspelling exactly as it is, because the smart part is registered under that key. Nothing else in the file should refer to `WorkspaceNames`, but I'll search to make sure before deleting it. `OnUi` has to support a delegate that returns a value. The existing measurement helper already returns its array through it, so that works.